The TermsOfUseManagement controller currently derives from a CommunityManagementControllerBase that is looked up under the Administration.Controllers namespace. That namespace probably no longer matches where the shared community management base lives, so the generated partial classes point at the wrong type. Every part of TermsOfUseManagementControllerGenerated should derive from the base in the AlneDex.Mvc.Community namespace. The usings that no longer serve any purpose should also be cleared out, so the controller builds cleanly against the current layout.

TermsOfUseManagementControllerGenerated is split across several partial files. Every part names its base class with the fully qualified AlneDex.Mvc.Community.Administration.Controllers.CommunityManagementControllerBase<TermsOfUseManagementModel>. The shared base probably now lives directly under AlneDex.Mvc.Community, so the declaration has to change to that namespace. C# requires partial declarations that name a base class to agree on it. This file therefore cannot change alone: every partial file needs the same new base, or the class will not compile. I still need to check whether any other Administration controllers depend on the old base path.

This file's header also carries usings that appear to be dead: Abstractions, the ModalFramework enums and models, TimeExecution, ViewEngines and Extension.Helpers. I'll drop them while I'm here rather than adding a using alias for the base. The fully qualified base name keeps each partial self-describing, which fits how the other parts are written.

A sibling part also tightens a service client variable from AdministrationServiceClientGenerated to AdministrationServiceClient. Another part gains a ViewElements using. A build check should confirm that no surviving member here still relies on a removed namespace. It should also confirm that the members this controller overrides or calls on the base resolve to the new type. The test that matters is simply that the project compiles and the controller's existing actions still bind.